The signal lists used by the display editor's dialogs (ListForm, CommandsPropsForm) and by the graphics-scheme structures are empty today, except for Bases. The dialogs select entry 0 of these lists, so opening a list or command element has nothing to select. Each list needs placeholder entries named by their number. That lets the dialogs open and the editor build a menu from them.

At present, RelaysSignals, Faults, Parameters, Gooses and AnalogSignals are all created as new empty lists. Only Bases has content, its four base names. The device's real signal names are not available here. But the dialogs select entry 0, and with no entries, editing a list or command element in the graphic-menu editor has nothing to pick from. The editor now opens ListForm right after a list element is added, so this has become a path users hit directly. I would rather fill the lists with numbered entries than add guards in every dialog. The sizes follow ElementsGE: 64 per base, because it holds 64 discrete inputs, and 24 for AnalogSignals, its 24 analog inputs.

The entries come from a shared helper, NumberedTexts.List, so the naming stays the same everywhere. I still need to check how that helper numbers its entries. The header comment should say why the lists are no longer empty. A test should add a list element through the editor, fill ListForm, build the menu, and check that the file contains the list strings.